In the camera-name handling, the local variable holding the adjusted camera number is called `num`. That name doesn't say it is the 1-based camera number rather than the raw descriptor, so it is easy to mix up with `numDesc`. Rename it so the intent is clear. Behaviour must stay exactly the same.

In this case branch, the code copies `numDesc` into a local `num`. If the value is 0 it bumps it to 1, as the comment says descriptor 0 is treated as camera 1. That adjusted value is then used in three places: the `GetString` lookup on `rcppValue`, the call to `SCUtil.SynchronizeVDBDeviceCameraName`, and `SendCameraPropertyChangedEvent`. The name `num` sits right next to `numDesc` and says nothing about which one is already adjusted. A later edit could pass the wrong one and send out camera 0 after all.

I'll rename the local to `cameraNumber` and update all its uses in this block. I'm keeping the variable rather than writing the zero check inline at each call, because the comment relies on the adjustment happening once and then being reused. The logic, including the zero-to-one mapping, stays untouched. It's a pure rename inside a single scope, so nothing outside needs to change. Existing tests for the descriptor-0 case are enough, and no new test is needed.